A hex trigger notices units only while it is already listening. Units that are inside its radius when it is set up are counted as inside, but whoever subscribes to the trigger afterwards never gets an "entered" message for them. Scripted behaviour tied to the trigger therefore misses the starting occupants. The trigger needs a way to re-announce its current occupants once subscribers are attached. Its unit and tile lookups also have to follow the renamed unit/tile API so the trigger keeps building.

Right now HexTrigger calls UpdateUnits early, near the top of the class. UpdateUnits collects the owner's tile and the tiles within radius. It gathers the units standing on them, skipping dead units and those flagged ignoreTrigger, and compares the result with triggeredUnits to send enter and leave messages. When that first pass runs before anyone has attached, the starting occupants go into triggeredUnits silently. Every later pass finds them already present, so no entered message for them ever reaches the new subscriber.

I'll add a public Init for the caller to use once its listeners are in place. It empties triggeredUnits and runs UpdateUnits again, so every living, non-ignored unit currently in range is diffed as new and reported as entering. This reuses the existing diff rather than adding a second code path that walks the tiles and sends messages by hand. There is one edge: if Owner is null or has no tile, UpdateUnits returns straight away, so Init leaves the set empty and sends nothing. Radius 0 still checks only the owner's own tile.

The same edit moves the trigger onto the renamed API. GetCurrentTile becomes GetTile, GetUnitsOnTile becomes GetAllUnits, and the region comes from GridHelper.BreadthFirstSearch instead of FindNearestTiles. I still need to confirm that BreadthFirstSearch leaves out the start tile, because the owner's tile is added after the call. Callers that set up triggers probably need to call Init after subscribing. A test should attach a listener, call Init, and expect one entered message per living, non-ignored unit in range. It should also check that a dead unit in range produces none.